In `_ErstelleParameterAus`, the order and item discount conditions are picked out by comparing `RabattArtNr` with the bare numbers 2 and 1. This is hard to read and easy to get wrong. The lookup should refer to the discount kinds by name, as `RabattartenEnum` defines them, while keeping the same behaviour.

Right now `_ErstelleParameterAus` takes the first `Akek` in the list with `RabattArtNr` equal to 2 as the order discount and the first one equal to 1 as the article discount. Nothing in the code says what those numbers mean. The same literals appear in the sibling code for sequence numbering (`akek_key_raba == 2`, `!= 1`), which is being moved to `RabattartenEnum.Auftragsrabatt` and `RabattartenEnum.Artikelrabatt`. This method should use the same names so the two places cannot drift apart.

I cast each enum member to short before calling `Equals`, and I think that cast is required. If `RabattArtNr` is a short and I pass the enum value itself, `Equals(object)` compares a boxed enum with a short and always returns false, so both discounts would silently go missing. A test should check that a condition with kind 2 becomes the order discount, one with kind 1 becomes the article discount, and that a missing one still gives rate 0, Zuschlagen and no early application. I still need to check that the enum's values really are 2 and 1.